Players can rebind the keyboard keys in the controls menu, but the in-game menu still opens only on Escape, whatever key is bound to the menu. Once rebound, the menu key should open the menu, and Escape should stop doing so.

Right now `pressedMenu` starts from a hard-coded `Input.GetKeyDown(KeyCode.Escape)`. It is then ORed with `GetButtonDown("MenuJJ")` for each of the four rewired players, which covers the gamepad menu button. The menu screen now writes player 1's keyboard keys into Rewired maps under each action name plus "K". So the keyboard menu key lives in a "MenuJK" action, and polling Escape directly ignores any rebinding of it. I'll start `pressedMenu` at false and check `GetButtonDown("MenuJK")` next to "MenuJJ" in the same loop.

I'm assuming the default keyboard map binds MenuJK to Escape, so behaviour without a rebind stays the same. That needs a check in the Rewired maps, along with the reset-to-defaults path. The level editor reads Escape on its own, and that stays as it is.

A test should pin down three things. A rebound menu key opens the menu. Escape no longer does after a rebind. The gamepad MenuJJ button still works.